When an older Q-series device such as a Qmini reports a saturated spectrum, the spectrum's ExposureSettings also say the device is optimizing its detector integration time. It is not. A saturated spectrum should carry only the Saturated flag, so callers can tell the two states apart.

The code turns the device status word `dev` into `ExposureSettings` flags by testing single bits: 0x0002 means a failed attempt to avoid saturation, and 0x400 means working in the 16-bit ADC range. The check for "trying to maximize AD level" masks with 0x0003, though. That is bits 0 and 1 together, not one bit. So any spectrum with the saturation bit set also gets `DetInt_Optimizing`, and so does any spectrum with bit 0 set. The fix is to mask with 0x0004, the next single bit. That matches the single-bit tests around it and means the saturation bit no longer sets `DetInt_Optimizing`. I read 0x0003 as a typo for a bit value, not as a deliberate "either bit" test. The comments describe separate states.

A test on the Qmini should take a spectrum at a long exposure time, 0.3, which probably saturates the detector. It should assert that `ExposureSettings` equals exactly `Saturated`, with no other flag.